When Code or EnglishName is missing on an account node create or update request, the validation error reports the Arabic-name-required code. Clients cannot tell which field failed. Each required field should report its own distinct error code, so errors can be mapped and localized correctly.

Right now CreateAccountNodeInput and UpdateAccountNodeInput put the same ErrorMessage, AccountErrorCodes.AccountArabicNameRequired, on the Required attribute for Code, EnglishName and ArabicName. It looks like a copy-paste slip. A request missing EnglishName gets "ArabicNameRequired" back, and a consumer translating codes shows the wrong message. The ContractTests assertion even locks this in by expecting two ArabicNameRequired entries. AccountErrorCodes only has the Arabic constant, so I add AccountCodeRequired and AccountEnglishNameRequired. They follow the existing "GeneralLedger:Account:..." naming and stay constants, because attribute arguments have to be compile-time values.

Both input classes need the fix. I then update the contract test so that a node with Code set and both names null yields the English code first and then the Arabic one, matching the order the properties are declared. I'd also like a case with a missing Code to pin down the new code. Localization resources for these keys probably need entries too, and that still needs checking.